A lucky wheel spin request cannot say which kind of spin the player wants. The message has no fields, so every spin looks the same to the server. Clients need to send the spin type, from fbs.shop.LuckyWheelSpinType, with each spin request so the server can tell the spin modes apart.

Right now SpinLuckyWheelRequest has only StartSpinLuckyWheelRequest, which calls StartTable(0), and EndSpinLuckyWheelRequest as builder methods. A request built this way is an empty table. The schema probably needs a type field of LuckyWheelSpinType, stored as an sbyte in slot 0 with default 0, and the generated C# accessor follows from that. I want a convenience creator that takes the builder and the enum, starts a one-field table, adds the sbyte, and finishes through the existing EndSpinLuckyWheelRequest so callers build the request in one call.

Because the default is 0, a spin type whose value is 0 is probably left out of the buffer unless ForceDefaults is on. Readers must then fall back to 0 and not treat the field as missing. StartSpinLuckyWheelRequest still calls StartTable(0), so a matching Add method and a one-slot start should probably go with it. The server handler and the client call sites also need updating. A test should build a request for each enum value and read back the same type, including the default one.